On the artists page, if I type a search while the first page of artists is still loading, the results for my search never show up. The list just stays empty. The search I type should always load, even when a page is still in flight.

Right now More in ArtistsPage captures the query q, awaits Api.Instance.Artists, and returns early if _q changed meanwhile, so a stale page is never appended and _page is not advanced. That part is right. The problem is the reset's own load. When the query changes, the reset clears the list and calls More, but _busy is still true because the old request is in flight, so that call is turned away. The old request then bails on q != _q and clears _busy in finally, and nothing ever loads the new query.

I'll have the finally block start More again when q != _q, after clearing _busy and removing the spinner. It runs for both the dropped-page path and the error path. If the query changes again during the follow-up load, the same check chains to the next load. I prefer this over queueing or cancelling the request because it keeps the single-flight _busy guard. The stale-page comment needs updating to say this. ArchivePage has the same race with sort changes and gets the same treatment. A test should hold the site, type "Brad" while the first page loads, release it, and assert Brad Pitt appears with only one card.